The test helper that answers pop-up windows only handles modal dialogs, so the installer can't be tested. Its main window is started directly with Application.Run and is never modal, so tests can't choose its menu items. I want the tests to drive the installer the way the phone starts it. Tests should choose Install or Uninstall options, answer the message boxes that follow, and check what ends up on disk.

Right now Answer looks through Application.OpenForms and takes the last form that is both Visible and Modal as the top window. Each step assumes it is given the window it was written for. The installer's Install and Uninstall forms run through Application.Run, so they are never modal and never reach a step. I'll drop the Modal condition so any visible form counts. That has a cost: a main window is now a candidate too. While a dialog is still opening, the top form may be the main window or some other window. So every step has to check that the window is its own and return false otherwise, which Answer already treats as "try again". Reply will check for the message box type by name with GetType().Name, OpenFile will check for the "Open" title, and the Stroke tests' own steps need the same guard with an `is` check. I'll also update the class comment to describe this rule.

I also need a Menu step that clicks a named MenuItem field on a window of a given type. It should use BeginInvoke rather than a direct PerformClick. The click probably opens a modal message box, and a direct call would block inside the step. Tests should pin down that Install appears when no marker file exists and Uninstall when it does, and that exiting writes nothing.